Several handlers in the ADAM form, including connecting, sending hex and ASCII commands, filling the Modbus address list and opening the Modbus write dialog, use placeholder local names such as `flag`, `num`, `array`, `array2`, `array3`, `now`, `now2`, `now3` and `iP`. The rest of the form uses descriptive, prefixed names, and these placeholders make it hard to tell which buffer is sent and which is received, which time stamp is which, or what a boolean means. Please give these locals clear names that match the form's style. Runtime behaviour must not change.

The form works, but its locals say nothing about what they hold. In the connect handler a `bool flag` stores the result of `adamUDP.Connect` or `adamTCP.Connect` and then decides whether `cbxIP` is disabled and `tabControl1` enabled. In the hex transaction helper, `num` is the number of bytes to send, computed as `i_szSendHexCmd.Length / 2`. `array` is the copy of the RTU bytes that goes to `Send`, `array2` is the 1200-byte receive buffer, and `array3` holds only the `o_iRecvLen` bytes actually received. In the hex and ASCII senders, `now`, `now2` and `now3` are the command time and the reply time, stamped with "hh:mm:ss", and `flag` is reused first for the reconnect result and then for the transaction result. Readers have to trace each one back to its assignment.

Nothing is broken here. The goal is readability and consistency with names already in the file, such as `m_iConnectTimeout`, `i_szSendHexCmd`, `o_iRecvLen` and `o_szLastError`. I will follow that style where it fits. Buffers get a `by` prefix: a send buffer, a receive buffer and the trimmed received bytes. Time stamps get a `dt` prefix and say whether they mark the send/command or the receive/response. The address counter in the Modbus list becomes a display-address integer. In the write dialog handler, `num` is simply the selected row index, so a plain name is clearer than a prefix there. `iP` in the adapter list becomes lower-case `ip`.

The booleans need care. In the connect handler they only record whether the socket connected, so I name them for that. In `SendHexCommand` and `SendASCIICommand` one variable holds both the reconnect outcome and the later transaction outcome. I could split it into two variables, but that changes the structure rather than just the names. So I keep a single variable and give it a neutral success name that reads correctly in both uses.

Scope needs checking so the renames don't collide. The two connect blocks, for the list entry and the typed address, each declare their own boolean in sibling branches, so both can share the new name. The failure-branch time stamp, formerly `now3`, can take the same name as the success-branch `now2`, because the two sit in separate `if`/`else` blocks. The command-time variable must stay declared before the branch, since both paths log it. The `length` local after the copy already reads fine, and I leave it alone. The call that passes `adamUDP` into `AdamTCPTransactionHexCmd` looks odd, but it is outside this task and stays as it is.

Every rename is local to its method. No field, signature or designer-bound name changes, so nothing else in the project should need edits. Comments that describe the buffers and the 12-hour time stamps still hold, and I'll reread them against the new names so they don't refer to an old one.

Because behaviour must be identical, the checks are about values, not names. A test should confirm that an odd-length hex command still sends `Length / 2` bytes. It should confirm that only `o_iRecvLen` bytes reach `RTUArrayToHexString`, and that the log still gets a send line plus a response or error line. The Modbus list should still show addresses padded with "00000", starting at `m_iAddr + m_iStart`. The write dialog should still receive `m_iStart` plus the selected row index. A clean build is the first thing to confirm.